In the handler that runs after a check constraint is edited, the key taken from the dialog's results sits in a variable named `productCondKey`. That name points to product conditions, not check constraints, which misleads readers. The name should say what the value really is.

After the edit dialog returns more than one argument, the handler casts args[0] to an int and stores it as productCondKey. It then passes that key to FindByKey on the ICheckConstraintCollection fetched from CompList by CheckConstraintsID. The value is the key of the check constraint being edited, and nothing nearby concerns product conditions. The name was probably copied from similar dialog-handling code. I'll rename it to checkConstraintKey so it matches checkConstraint and checkConstraints next to it.

This is a rename only, and it stays inside this local scope. The variable is used in two places: where it is declared and in the FindByKey call. No other file needs to change, and behaviour stays the same. The existing caveat still applies: if the key is not in the collection, tempComponent stays null. No new test is needed. The current edit-and-refresh path just has to still compile and behave as before.